Every Udon extern wrapper currently receives its heap slot addresses as a `uint[]`. Because of this, whoever invokes a wrapper has to put the addresses into a managed array first, even when they already sit in a larger buffer or on the stack. That adds allocation and copying on a path that runs for every extern call. The wrappers for the InputField submit event should take the addresses as a span instead, like the other wrapper modules. The behaviour must stay exactly the same: each wrapper still reads and writes the same slots.

The wrappers in this module cover the `InputField.SubmitEvent` constructor plus `ToString`, `Equals`, `GetHashCode` and `GetType`. Each has the signature `(IUdonHeap heap, uint[] parameterAddresses)`. Each one only indexes into the addresses. The constructor writes a new `SubmitEvent` to slot 0. `ToString` reads slot 0 as `UnityEventBase` and writes to slot 1. `Equals` reads slots 0 and 1 and writes slot 2. `GetHashCode` and `GetType` read slot 0 and write slot 1. None of them stores the array, resizes it, reads its length or passes it on, so nothing depends on it being an array.

The change is to make the parameter `Span<uint>` and leave the bodies alone. Indexing into a span reads the same values, so the slot layout stays exactly as it is. The OnChangeEvent, VRCUrl and Component modules are moving to `Span<uint>` in the same way. That consistency matters, because these methods are probably registered through one shared delegate type. If that delegate type changes, every wrapper must match it or registration stops compiling. That is the reason to convert every wrapper rather than add span overloads next to the array versions. Keeping `uint[]` and adding a conversion at the call site would keep the allocation this change is meant to remove.

Some things still need a look. The delegate definition and the code that dispatches the calls and builds the address buffers are probably elsewhere and have to hand over spans. Any place that turns these methods into a delegate needs checking. `Span<uint>` is a ref struct, so a wrapper cannot capture it in a lambda or keep it past the call; these bodies do neither. A test should run each wrapper against a heap with known slots and check the same results as before: a fresh `SubmitEvent` in slot 0, correct values from `Equals`, hash, type and string, and a throw when the instance is null.